Validating a TcpV document with rule R0352 currently crashes when the transit operation's reduced-dataset indicator is absent. Instead, a missing indicator should be treated as "not reduced", the same way rule R0350 treats it, so the validation run completes with a proper result.

ValidateR0352 computes overlandTransport by calling .Value on document.TransitOperation_reducedDatasetIndicator, a nullable bool. When the indicator is null, that throws instead of producing a validation result. The existing comment already points out that R0350 handles this with a null-tolerant comparison. I can follow that pattern by comparing the indicator to true. Null and false then both make overlandTransport false, so the rule passes whatever the authorisations are. I could use GetValueOrDefault() or ?? false, but == true is short and matches what R0350 is said to do.

The inland transport mode check (1, 2 or 4) stays as it is. So does the authorisation check: any non-empty type still satisfies the rule, and it is still not checked against C524. I'll reword the comment to describe the new null handling. A test should pin down three cases: a null indicator returns a valid result without throwing, true with mode 1 and no authorisations fails, and false behaves the same as null.